In the Epic gamemode client sync handler, the variable holding the received copy of the local player's own character is named `character2`, which says nothing about its role. Rename it so the character-sync block explains itself without changing any behaviour.

Right now the handler assigns the received characters to `EpicClientController.Self.MyPlayer.Family` and points each character's `Player` back to `MyPlayer`. If `MyCharacter` is not null, it then looks for the incoming character with the same `Id`. When it finds one, it removes that entry and appends the local `MyCharacter` instance, so the client keeps its own object rather than the freshly deserialized copy. The name `character2` hides this. It reads like a second loop variable next to the lambda parameter `character`, so a reader can't tell it is the server's version of my own character.

I'm renaming it to `receivedMyCharacter` and leaving the logic untouched, including the null guard and the swap. The variable is local, so nothing outside this block needs updating. There is no new behaviour for a test to pin down. The existing character-sync behaviour should just keep passing.